The accept callback names its listener variable `serversSocket`, which is misleading: the value is a TcpListener, not a socket, and the name is oddly pluralised. Readers of the connection-accept path should see names that say what each value is, with no change in behaviour.

In the accept callback, once the `disposed` check passes, the code casts `asyncResult.AsyncState` to a TcpListener. It stores that in a local called `serversSocket` and calls `EndAcceptTcpClient` on it to get the client. The name suggests a socket, and a plural one. Next to `clientSocket`, which really does wrap a socket, it reads as if two sockets are in play. I'm renaming it to `listener`, which matches the type and the comment above about the listener being stopped and set to null.

This belongs to a wider naming cleanup. Elsewhere I'm fixing the `actionElemet` typo, replacing `readSupplyData` with `character`, and dropping redundant casts in the type converters. I'm leaving `clientSocket` alone, since the name fits. The rename is local to one method, so nothing outside it should need updating. No new test is needed beyond the existing accept and reject behaviour still passing.